Today the person editor's tabs (contact, detail, relation, debit, credit) are never properly started or stopped. A tab that is not set up only stores the person it is given and does not react to it. The tabs should be set up when the editor starts and torn down when it shuts.

The editor view model is started by the page's InitVMDataAsync and stopped by its ShutVMDataSync. The page now passes a boolean to InitVMData and ShutVMData. The editor's own tabs (PrsContactVM, PrsDetailVM, PrsRelationVM, PrjDebitVM, PrjCreditVM) get no such call. Nothing else starts them, so they sit in a half-initialized state and only keep the person handed to them. The natural owner of their lifecycle is the editor. So I override InitVMDataSync and ShutVMDataSync there, call the base first, and only when it reports success walk a TabViewModels array and call InitVMData(false) or ShutVMData(false) on each.

I don't wire each tab from the page itself, because that would leak the editor's structure upward. The false flag probably marks these as child calls rather than top-level ones. That needs confirming in ViewModelPage, along with whether a tab tolerates being shut when it was never initialized. A test should check that every tab is initialized after the editor's init succeeds, is left alone when the base init fails, and is shut on editor shutdown.